The generated protobuf serializer reads inconsistently. In some Read methods, the branch for unknown fields creates a missing instance with a separate local, then a NoteObject call, then an assignment. Other branches do the same job in a single call. Some files also carry redundant casts to object, to IExtensible, or on reader results. Please make the serializer code uniform, so that lazy creation reads the same everywhere and the casts the compiler does not need are gone. Behaviour must not change: the same instances must be registered in the same order, and unknown-field round-tripping must keep working. This matters because a uniform shape is easier to review and compare.

In the nested message readers here (pGamePlayProgressPush.UserRank, UserActive and UserRest, pGamePlayBoneUpAck.Daub, pGamePlayEndPush.GiftBox), the default case handles an unknown field number. When obj is still null, it declares a local named instance, constructs the type, passes it to ProtoBuf.ProtoReader.NoteObject, and only then assigns it to obj. After that it calls reader.AppendExtensionData(obj). This is correct, but it is three statements where one will do. Elsewhere the same pattern is already written as NoteObject(obj = new T(), reader).

I plan to fold each of these blocks into the single form: NoteObject(obj = new T(), reader). The assignment expression yields the new instance. NoteObject therefore receives exactly the object that obj now holds, and it is still registered before AppendExtensionData touches it. Ordering is preserved: construct, assign, note, then append. The surrounding if (obj == null) guard stays, so a caller-supplied instance is still filled in place and never replaced. I am keeping the braces around the guarded statement to stay close to the existing style in this file. Dropping the braces altogether is also an option, and some related code already writes the guard on one line. Either shape works, so I will not restyle more than needed.

Related serializer code needs the same treatment. Other Read methods (CardResult, Rank, Badge, Friend, gRename, gRenameAck, pGamePlayTimeWarpAck) use the multi-statement form or carry casts like (object), (global::ProtoBuf.IExtensible), (bool) and (uint). Those casts are probably redundant because the message types already implement IExtensible and the reader methods return the right types. I should check that each type really implements IExtensible before dropping that cast. Some numbered field cases in gRename and gRenameAck still use the local-then-assign form. I am leaving those cases alone for now and only dropping their (object) cast.

For tests, the behaviour to pin down is round-tripping. Deserializing a UserRank, Daub or GiftBox payload that contains an unknown field number should keep that field as extension data, and re-serializing should emit it unchanged. A payload with only unknown fields should still produce a non-null instance. Deserializing into an existing instance should mutate that same object.